When two paired peers share the same TV episode (the same series identified by the same tvdb id), host A should mirror that episode once, with a version pinned to each source, and the series on A should report both peers as available sources. Today there is no end-to-end coverage proving this works for series, and the series-sources view may not list both instances. Users need to see and choose among every peer that can serve an episode, so that playback can come from either one and a single peer going offline does not hide the content.

The multi-peer tests currently run against the PairedHosts fixture, which gives me hosts A and B plus their admin clients. The existing leftover test covers images and profiles, not the case where the same series is served by more than one peer. To exercise that, I need a third host. The fixture does not expose a way to add one, so the test reaches into it by reflection to read its private _dir (where the CA and localhost.pfx live) and to call its FreePort helper. That is awkward, but it avoids widening the fixture's surface for a single scenario. I start Gamma through HostProcess.StartAsync with the same certificate setup, sign in, apply PairedHosts.Settings("Gamma", port), and pair it with A using the same invite-code and import flow the fixture probably uses for B.

For each of B and Gamma, I create the same episode on disk. The path is Show (2020)/Season 01/Show S01E01.mkv, with a tvshow.nfo that carries tvdb id 4711. I register that folder as a tvshows library, share it out to A, and have A import it. Writing the same nfo on both peers matters. It is what lets A recognise the two series as one when it matches them, instead of treating them as separate shows that happen to share a title.

On A I then call /BetterJellyfin/Media/Multi/Sync. That should write a single mirrored episode under data/betterjellyfin-shared/Shows, with one version pinned to each source. I add that mirror directory as a tvshows library and trigger a scan. After the scan there should be exactly one Series item. The test uses Single on it, so if the two peers produce duplicate series the test fails there, and that is deliberate.

Finally I query /BetterJellyfin/SeriesSources/{id} and compare the whole JSON against an exact string. The expected result is choices true, local false, instances Beta and Gamma in that order, and episodes 1. Comparing the entire serialized object pins down the field names, their order, and the instance ordering, so any regression in any of them shows up. It also means that if the endpoint adds a field later, the test has to be updated along with it. The episode count of 1 matters as well: both sources should collapse into one mirrored episode, not two.

Whether production code needs changes depends on what the sync and sources endpoints do today when two instances offer the same episode. I still need to check three things. First, that the multi sync merges sources by provider id for series. Second, that the sources endpoint reads every pinned version rather than only the first. Third, that instance names come back sorted in a stable order. Any of these may need adjusting alongside the test.

Two more points need care. Gamma is disposed through using at the end of the test, but the pairing it leaves on A persists within the class fixture. Other tests in the class that assume only Beta is paired could break, so I should look at whether they do. The fixed Show/tvdb 4711 data also must not collide with series used by other tests in the class.